Choosing a download folder opens a FolderBrowserDialog in SetSaveDirPath, and the dialog is never disposed. Its native resources stay around until the finalizer runs, on every pick and on every cancel. The dialog should be released as soon as the user has chosen or cancelled. The folder-naming behaviour around "driverPKG" must stay exactly as it is.

SetSaveDirPath creates a FolderBrowserDialog and shows it. If the result is not OK, it returns early. Otherwise it formats the selected path with StringExtension.FormatPathEx, appends "\driverPKG" unless the path already ends with it (case-insensitive), and writes the result to DownloadPath.Text. The dialog is a Component and implements IDisposable, but nothing ever disposes it, and the early return on cancel skips any cleanup that might be added later. I'll wrap the whole body in a using block. That disposes the dialog on both the cancel path and the success path, and it is less error-prone than an explicit Dispose call with try/finally.

The path logic stays as it is and only moves inside the block. Reading SelectedPath before disposal is fine because it is read inside the using. A test, or a manual check, should confirm the existing behaviour still holds. Cancel leaves DownloadPath.Text unchanged, "D:\tools" becomes "D:\tools\driverPKG", and "D:\DriverPkg" is kept as is. Other dialogs created elsewhere in the project probably deserve the same treatment, but that still needs a look.